The game manager class is hard to read in several places. Locals and parameters carry vague names like num, _f, currentId and _id that say nothing about what they hold, a few values are computed and never used, and some expressions carry casts or temporaries that add noise. I want these spots cleaned up so the rune rebalancing, level scrolling, price formatting and bonus start handlers read clearly. Nothing the player sees should change: the same rune counts, prices, timer text and scroll positions must come out as before.

The rune rebalancing step adds spawnr.spadnieteRunesTop and spadnieteRunesBottom, subtracts the two _substract counters, rounds an odd result up by one, and gives half to each side. The comment above it walks through the arithmetic with 13, 10 and 6, but the value itself is called num, so the code underneath reads worse than its own comment. ScrollRight and ScrollLeft reuse the same name for the level they jump to. I plan to call the first remainingSpadniete, keeping the existing spadniete term so it matches the fields it derives from, and the second targetLevel. The arithmetic, the Debug.Log text and the clamping stay exactly as they are.

Some values are computed and never read. In the cleanup loop the result of Instantiate on spawnr._cleanupPrefab goes into obj, which nothing uses. The time formatting helper computes fraction and never touches it, then puts the formatted string in timeText only to return it. I plan to drop obj and fraction and return the String.Format result directly. Instantiate still runs for its side effect and the "{0:00}:{1:00}" format stays the same, so the output does not change. The array of "RuneSpecial" objects is only iterated once to destroy them, so I can loop over FindGameObjectsWithTag directly. The "Rune" lookup has to stay in spawnr.runes because that field is assigned there.

In the bar update, every branch casts _lastRunePoints to float before dividing by 10f. Because 10f is already a float, the division is floating point whether _lastRunePoints is an int or a float, so the cast adds nothing. I plan to remove it in all four branches and leave the sign logic based on _lastRuneGravityScale alone. The number format in the buy popup, _f, becomes numberFormat. It keeps the space group separator and the comma decimal separator, and both consumablePrices lookups, at offsets 6 and 9 around the threshold of 13, stay as they are.

The public handlers StartStaticGame, StartSpeedBonus and StartSlowBonus take a GameObject whose name is parsed as an int. currentId and _id make it look like an integer is passed in, when the argument is really the button whose name encodes the id. I plan to rename them challengeButton and tierButton. These methods are probably bound from UI button events by method name, and a parameter rename does not break that. A C# caller that passes the argument by name would break, though, so I still need to search the project for named-argument calls before I'm confident. The local _ID and the _time and _multiplayer locals stay as they are for now to keep this pass narrow.

I considered a broader cleanup, such as renaming fields like spadnieteRunesTop or merging ScrollLeft and ScrollRight. I am holding back because fields are serialized and referenced elsewhere, and merging the scroll methods would change the shape of public UI entry points. Renaming locals and parameters and removing dead values stays inside single method bodies, so the risk is essentially limited to whether it compiles.

Since the goal is no change in behavior, the checks should confirm identical results. Rebalancing with top 13, bottom 10 and 6 removed should still give 9 to each side. Scrolling right from 48 should land on 51 and hide the right button, and scrolling left from 3 should land on 0 and hide the left button. A price should still render with space grouping, and 125 seconds should still format as 02:05. The speed and slow bonus buttons should still start the tier matching their object name.